The AASHTO crack-width equation builder still uses the old unit-system and variable names (UnitSystem.US and the Wc symbol). Those names have been renamed across the document layer. The builder needs to use the new names so the project compiles and the report keeps rendering the crack-width equation in imperial units.

Right now this builder checks whether the decisive calculation is an AashtoCrackCrackWidth. If it is, it builds one inline equation: Wc set equal to fss over Es, times βs, times L. It tags that equation with UnitSystem.US. The UnitSystem enum has been renamed across the document layer. US becomes IMPERIAL, SI becomes METRIC, and EU_US becomes NONE. Some EnumVariable members were renamed too. Sibling checks such as the rebar-spacing one switch to Fy and S, and the crack-width symbol here becomes wc. Until this file follows, it probably won't compile.

I'll do a plain rename, not an alias, because sibling files already use the new names and keeping both sets would split the vocabulary. Nothing else in the equation should change. Any other files still using US, SI, EU_US or Wc need a look as well. A test should build the crack-width document for an AASHTO result and check that the equation appears under the imperial system with the wc label.